The guild membership test covers opening the member list and toggling whether joining needs confirmation. It never checks what happens after that setting is turned on: another player finds the guild, applies, and the leader approves the request. Extend the test so this path is covered end to end. The pending application should show up for the leader, and approving it should make the applicant a member.

The test currently ends right after it clicks the needconfire toggle on memberListObj and waits until ArmyGroupData's partyDetailInfo.infoGroup.needConfire is true. With confirmation required, a join request should produce an application instead of an immediate membership, and nothing checks that. I'll switch to a fresh player with EnterAsAnotherPlayer and store its Pid as the applicant. That player opens the guild entry through UICamera ShowJunTuanAchor, opens the group list from CreateObj, types the guild's name into inputGroupName and sends SendResetDirect. I'll wait for text 485, which is probably the "application sent" notice. That is better than polling membership, which would pass even if the request had skipped confirmation.

Next I go back in as the leader with EnterAsAnotherPlayer(name), call OpenMembers(false) and trigger ShowApplyList. The wait needs two conditions: the applicant's name label under applyObj/grid is non-empty, and memberListObj is no longer active. That confirms the apply list replaced the member list. Then I call Aggree on the applicant's row and wait until GetGroupMemInfo contains the applicant's id. That final check pins down that approval really adds the member.